The console host for driving the game headlessly needs three improvements for testing. It gives no way to choose what an advertisement's outcome should be, so ad-dependent flows cannot be exercised. Button calls cannot pick one script when several scripts on an object share a method name, and any value the method returns is silently thrown away. The show command also reports position but not rotation. Testers need all of this to inspect and script the game reliably.

Today the command dispatcher handles show, list and the button path, but nothing sets Engine.adResult, so any code waiting on an ad result probably always sees the same default. I'll add an "ad" command that parses words[1] into UnityEngine.Advertisements.ShowResult with Enum.Parse. A bad or missing word will throw from Enum.Parse or from indexing words. That behaviour is not new: the button path already reports a TargetInvocationException, so whether the dispatcher catches other exceptions still needs a look.

Button walks every MonoBehaviour on the target and invokes the first method whose name and parameter count match, per script. If two scripts both define, say, Click, both fire and the tester cannot aim at one. Rather than adding a separate command argument, I'll let the method name carry an optional "Script.Method" prefix: split on '.', treat the first part as the type name to filter on when a dot is present, and use the last part as the method name. The filter compares GetType().Name, so it matches short class names, not namespaced ones. Plain names keep working unchanged. I'll also capture Invoke's return and print "returned" with Format when ReturnType is not void. Format must cope with whatever object comes back, including null, and that needs checking.

Show gains " turned " plus Format(eulerAngles), reusing the existing Vector3 formatting. A test should cover an ad value being applied, a qualified button calling only the named script, a non-void method's printed result, and the rotation in show output.